The HERE SDK routing bindings do not build. The generated field accessors in classes such as RoutePlaceDirection, RoutePlaceType and RoutePlace declare their local JNI reference as Android.Runtime.JniObjectReference, and that type cannot be resolved there. Until the reference type is corrected, no property that reads a static or instance object field compiles, so the whole binding library is blocked.

Every affected getter does the same thing. It calls _members.StaticFields.GetObjectValue or _members.InstanceFields.GetObjectValue with a "name.Ldescriptor;" key and stores the result in a local typed as global::Android.Runtime.JniObjectReference. It then passes __ret.Handle to Java.Lang.Object.GetObject, or to JNIEnv.GetString for string fields, with TransferLocalRef. The value GetObjectValue returns is a Java.Interop.JniObjectReference, so the declared namespace is wrong. The fix is to spell the local's type as global::Java.Interop.JniObjectReference.

I could switch these locals to var, but keeping the type fully qualified matches the global::-prefixed style used everywhere else in these files. The change is only the type name. The field keys, the TransferLocalRef ownership and the GetObject calls stay as they are. Setters and other generated files that use the same pattern probably carry the same wrong namespace and still need a look. A meaningful check is that the binding compiles. After that, reading RoutePlaceDirection.Arrival and a RoutePlace instance field should return a wrapped object, or null for a null field.